The label designer needs to print to thermal printers (ZPL, TSPL, DPL) and export labels to PDF. Object rotation should be modeled directly as an angle in degrees. The design canvas must keep working with that model, and its in-place text editor must still rotate correctly.

Today the canvas decides whether the inline editor gets a `RotateTransform` by comparing `_editing.Rotation` against `Rotation.None`. When it does apply one, it passes `(int)_editing.Rotation` as the angle. The model's `Rotation` enum is now `Deg0`, `Deg90`, `Deg180` and `Deg270`, and each value is its angle in degrees. `None` no longer exists, so the check has to use `Deg0`. Because `Deg0` is 0 and the others equal their angles, the integer cast still yields the right angle and no other logic changes. Other uses of `Rotation.None` in the project probably need the same rename and still need a look.

The second problem is in the preview recording, which builds a `RenderOptions` for `_renderer.Render`. That name probably now clashes with a UI-framework type of the same name that is in scope in this control. I qualify it as `Etiquetas.Core.Rendering.RenderOptions` right at that use instead of adding a using alias, so the fix stays local. A test should check two things: no editor transform at `Deg0`, and a 90° transform for `Deg90`.